This horizontal layout box does not place its children. When the preferred width is too wide for the available space, the fitted size is worked out and then thrown away. Children should be laid out left to right with the gap between them, and shrink proportionally when the row does not fit.

Right now DoLayout computes preSize from GetPreferSize(maxSize). When preSize.Width is greater than maxSize.Width, it calls Box.EnsureFit(preSize, maxSize) but ignores the returned rectangle. After that nothing else happens in this method. The children in m_children never receive a DoLayout call here, and probably neither does the base class. So the box reports a size but leaves its contents where they were.

I'll keep the EnsureFit result as a RectangleF. It defaults to the full preferred size. From it I'll get a single scale factor, fit.Width divided by preSize.Width, and fall back to 1 when preSize.Width is 0 so there is no division by zero. Then I'll call base.DoLayout(actualRect) and walk the children starting at actualRect.X. Each child's preferred size is first fitted on its own if it exceeds maxSize in either dimension. It is then multiplied by the shared scale and placed at actualRect.Y. x then advances by the scaled width plus Gap times scale. Scaling the gap as well as the children keeps the row's proportions the same.

The scale comes only from width overflow, since EnsureFit runs only when the width is too big. Tests should check the x positions with the gap, a row that already fits at scale 1, and proportional shrinking when the row overflows.